The hygiene sampling plan import picks its files by the probenplanHyg signature but then reads the NRKP entries from them. Hygiene plan entries are never stored, and the cleanup that follows can delete the Hyg entries already stored. The import should store the hygiene entries.

Right now the job sets SignatureCheckXpath to "//entityContainer/probenplanHyg", so only hygiene plan files are chosen. The selector lambda handed to DoImportInternal then returns plan.probenplanNrkp. For a hygiene file that list is probably empty or null, so nothing Hyg-specific gets imported. After that, the cleanup removes every stored Hyg entry that was not imported in this run. Because the import saved nothing, the exclude list stays empty, and that step can remove valid data. I think the mismatch exists because the container class has no probenplanHyg list to select from yet.

So I first add a Hyg list to the container at XmlElement Order 4, after the Nrkp list. Then I change the selector to plan.probenplanHyg. That keeps the signature check and the selected entries about the same element. It also fixes the exclude list, which I expect is built from what gets imported, so the cleanup has something to keep. A test should import a hygiene file and check two things: its entries are stored, and entries already present in that file survive the cleanup.